The XML doc comments across the ProjectViewModel partial files refer to other parts of the class by opaque numbered labels such as "ProjectViewModel.17", "ProjectViewModel.8.2", "ProjectViewModel.4.2" and "ProjectViewModel.10.2". A reader cannot tell which partial file or concern these labels mean, so the cross-references in the join summaries are useless for finding the related code. Each reference should instead name the part it means, such as the load, the levels/rooms load, the lighting fixtures or the view restore, so the comments stay navigable.

Several doc comments on ProjectViewModel cite other partials by number. The class summary says ProjectViewModel.17 uses the joined names. LoadLevelsAndRoomsAsync cites ProjectViewModel.8.2. ClearLightingFixtureViewData cites ProjectViewModel.4.2. ApplyDollhouseRestoreForViewAsync cites ProjectViewModel.10.2. The same file already uses descriptive labels elsewhere, for example ProjectViewModel.FixtureSchedule and ProjectViewModel.Sections. The numbered ones are the odd ones out, and it is unclear what the numbers were ever meant to map to. This touches comments only. CancelIfStale, LoadLevelsRoomsDataAsync, ResetLightingFixtureLoadState and EnableDollhouseForViewAsync keep behaving exactly as before.

I am replacing each number with the concern it points at, matching the descriptive style already in use. 17 becomes Load, because it describes LoadAsync. 8.2 becomes LevelsRoomsLoad. 4.2 becomes LightingFixtures. 10.2 becomes ViewRestore. I could have added a separate legend mapping the numbers to files, but that is one more thing to keep in sync and it leaves the comments unreadable on their own. Naming the concern in place is simpler.

The mapping has to be the same everywhere. Other partials cite the same numbers: 17 in the scene list, load steps, bootstrap reads and analysis display summaries, and 10.2 in ReadViewElevationContext. Those must use the same new names. The remaining numbers (2.2, 2.5, 5.2, 8, 9, 12, 13, 20, and Fixtures.2) need their own descriptive names too, and a leftover numeric reference in any file should be searched for. Because nothing here is executable, no test is needed. Checking that the build is unchanged is enough.